Saving in the event editor does nothing useful today. When I change a user event's rules, remarks, key words or help file and press Save, the stored events and the event list keep the old values. The save should record the edits for that user event, keep its karaka, and show them in the event list, so edited events persist.

Today bpEditSave_Click only calls SaveUserEvents, which writes out userEventList unchanged, so whatever the editor holds never reaches the stored event. I need a method on the analysis class that finds the user event by name in userEventList and replaces its rule list, remarks, key words and help file name, leaving the karaka alone. The editor's rules list holds rule strings in the same format GetStringToList already parses: cusp id first, then a positive count and that many houses, then a negative count and its houses. So I parse each string back into an sEventRule rather than inventing a second format. Because sEventInfo is a struct, I have to write the modified copy back into userEventList[i]. If no user event has that name, nothing changes, which avoids silently creating events from the editor.

The form then calls this before SaveUserEvents and refreshes the event list afterward. A test should edit an event's rules and remarks, save, and check that the stored event and the list reflect them while its karaka stays.